The numeric column helper on the grid builder (AddFieldNumeric) is getting consistent parameter names. The decimal-count parameter on the read-only form is now numberOfDecimals, and the editable flag is isEditable. Many view models, including the multiblend market-detail-per-site grid, still pass the decimal count as a named argument called decimals. Those calls will no longer build. Every caller should use the new names so the frontend compiles again. Each column must keep the same caption, the same number of decimals, the same decorators and the same header image it has today.

In MultiblendMaterialsMarketDetailPerSiteControlViewModel, the grid definition adds many numeric columns through dto.AddFieldNumeric. Most of them pass the decimal count as a named argument, decimals:. The values come from _priceValuesDecimals, _comsumptionDecimals or _compositionDecimals. The cost-per-unit column is the exception: it reads the price-decimals user setting inline and falls back to 2. The columns covered are price, consumption, purchased, the two previous-solution columns, the two product columns, cost per unit, from, till, lower price and upper price. The Min column uses a different form. It passes true, _compositionDecimals and a setter positionally.

The need comes from the builder method. Its read-only numeric overload probably now calls that parameter numberOfDecimals instead of decimals. A named argument binds by parameter name, so every decimals: call stops compiling, even though nothing about the value or the rendering changes. This is a pure rename at the call sites. The number each column displays must stay exactly as it is.

I keep the named form and switch only the name, to numberOfDecimals:. The code suggests another route: drop the names and pass the count positionally. That would survive future renames, but it ties each call to the parameter order. On the overload that takes an optional editable flag, a bare integer next to a boolean is easy to misplace. The name also documents which settings field drives which column. The positional Min call I leave alone. It does not depend on parameter names, so it should still bind as long as the order of the editable overload is unchanged. That still needs a quick look at the builder signature.

A few cases need care. The two calls that chain .WithDecorator, for price and purchased, must keep their dependency lists intact. The price decorator also keeps its duplicated x => x.IsPriceOverlay entry, since this is not the place to change decorator behaviour. The previous-solution columns keep .WithHeaderImage(BestmixImage.PreviousSolution). The inline user-setting lookup for cost per unit stays inline, so its "read each time the grid is built" behaviour and its fallback of 2 are preserved.

The same rename has to go through the other view models. MultiblendMaterialsContractControlViewModel uses the same pattern. So do the external-constraint detail view models, where the editable calls also move from editable: to isEditable:. In those editable calls the decimals: name stays, which suggests the editable overload kept that parameter name. I'll follow whatever the builder declares per overload rather than renaming blindly. A repository-wide search for AddFieldNumeric calls using decimals: and editable: should catch the remaining callers.

Verification is mostly the build: every named argument must bind after the signature change. Beyond that, a useful check on the built grid definition is that each numeric column still carries the expected decimal count, especially that cost per unit still follows the user setting. The decorated columns should still register the same dependent properties, so the rename does not quietly change what gets shown or redrawn.